The request helper's delete method is gaining support for another kind of request body. The OData provider passes a bare null as the body when deleting an item or a reference, and the compiler probably can no longer tell which form is meant. The provider must build again, and deletes must still send no body.

In the OData provider, both delete paths call RequestHelper.DeleteRequestAsString with null as the first argument, "application/json" as the content type, and targetUrl. One path is the item delete, which may first remove the ETAG_IF_MATCH header and afterwards calls Automation?.AfterDeleteItem and ClearSyncStatus. The other is the reference delete, whose URL ends in "$ref". With a second overload whose first parameter is a different reference type, a bare null probably fits both overloads equally well, so the compiler cannot choose one and the build fails.

I'll cast null to string at both call sites so that the existing string-body overload is chosen and nothing changes at runtime. Renaming the new overload or making it more specific would also work, but the overload sits in shared helper code and other callers may depend on it. A typed null at the call site is the smallest fix. Other callers that pass a bare null probably have the same problem and need a check. A test should confirm that both deletes still send no body with the same content type and URL.